The patient Excel export can include a "Powiat" (county) column for both the main and the forwarding address, but it offers no way to export the commune ("Gmina"). Users who need the commune in their spreadsheets have to add it by hand. The export should let users choose to include the commune for the main address and, when forwarding address is enabled, for the forwarding address too.

The exporter builds the header row and then each patient row by walking a fixed sequence of checkboxes. Each checked box writes one cell at column i and increments i. So the header and data sections have to stay in the same order, or the columns drift out of line. The county column is driven by countyCheckBox in both sections. For the forwarding block it is gated on forwardAddressCheckBox.Checked && countyCheckBox.Checked and fed from patient.CountyForw. There is no commune anywhere in this sequence, which is why it never appears. I'll add a communeCheckBox and put the commune cell right after county and before teryt, since that follows the administrative hierarchy. It goes in all four places: the main header as "Gmina", the forwarding header, patient.Commune, and patient.CommuneForw. Putting it somewhere else in just one of the two sections would shift every following column.

Other work is probably needed outside this code. The checkbox has to exist on the control's designer. The patient model probably needs Commune and CommuneForw properties populated from the data source, and that needs a check. A test should export with the commune option on and off, with forwarding address on and off. It should confirm that each header and its data cell share a column index and that teryt still lines up after the new column.